The panel animation test repeats the same hide-twice-then-reopen sequence twice, once against UIAnima and once against Anima. The waits and the final assertion are copied by hand. That makes it easy for the two checks to drift apart when someone edits only one copy. The test should run one shared sequence for both animation entry points, and its behaviour and assertions should stay exactly the same.

Today the test has two nearly identical blocks. Each calls HidPanelAnima on the panel, waits 0.6 seconds, calls HidPanelAnima again, waits 0.25 seconds, calls ShowPanelAnima, waits 0.6 seconds, and asserts that panel.gameObject.activeSelf is true. The only difference is whether UIAnima or Anima is used. Between and after the blocks, the test checks the closed counter, which should be 1 after the first block and 11 after the second. Those checks show the close callback fires once and is not fired again by a later hide. I want one copy of this sequence so the timing and the assertion cannot diverge.

I'll write a local function inside the test method that takes a hide action and a show action as System.Action<Transform>. A local function can capture panel directly, so it doesn't need a new helper method on the class, and it keeps the logic beside the comment that explains it. The hide methods can be passed as method groups. For show, I'll wrap each call in a lambda (p => UIAnima.ShowPanelAnima(p)), probably because ShowPanelAnima takes an optional callback and so does not convert directly to Action<Transform>. The Assert.Equal checks on closed stay outside the function, at the same points as before. The order of calls and the wait durations must stay identical, so the test still confirms that a panel shown again while it shrinks stays active.